The motion-pair capture hard-codes its dolly distance (2 m) and frame count (20) as separate literals. Tuning one risks leaving the other out of sync with the interpolation divisor. I want both values configurable from one place so the approach can be adjusted safely.

The motion-pair capture moves the camera back from `eye` along the view axis by 2f. It warms the grass, debris and tree scatters at that pose and waits `settle` frames. Then it lerps back to `eye` over a loop from 1 to 20, using `i / 20f` as the factor. The count 20 appears twice, once as the loop bound and once as the divisor. If someone edits one and not the other, the last frame no longer lands exactly on f0's pose, or it overshoots. The 2 m pullback is buried in the expression too. I'll pull both values out into named members, `MotionDollyMetres` and `MotionDollySteps`, and use them in all three places.

Since the step count becomes an integer member, I'll compute the factor as `(float)i / MotionDollySteps`. That avoids integer division, which would give 0 for every step until the last. The guarantee stays the same: at i equal to the step count the factor is exactly 1, so the final frame matches f0. A step count of zero would skip the loop entirely, so the value probably needs to be at least 1. The nearby comments still say "2 m" and "i = 20", so I should reword them to refer to the named values. A test should check that the final camera position equals `eye` for several step counts.